The end-of-match test currently ends by calling a helper that forces the front end into the main menu, so it never shows that leaving the victory popup really gets the player there. The test should prove that pressing back returns the game to the main menu and the menu game state on its own.

Right now the test clicks back on the victory popup (OnBtnBackClicked) and then calls FrontEnd.MainMenu(). That call probably drives the UI into the menu by itself, so the test would pass even if the back button's own path to the menu were broken. What I want is to let the real transition happen and then check its result. The back action seems to wait on a camera fade-out, and in this headless setup nothing is rendered, so the fade probably never completes unless a frame end is driven by hand. I call VelnotoGame.Get().Endframe() once to stand in for the end of that fade.

After that I use FrontEnd.RunUntil and assert that the top UI state is UIStateMainMenu and that GetState() returns GameState.Menu. Both conditions are needed, since the UI stack and the game state could drift apart. The assertion message makes it clear when we never got back. The error check afterwards stays as it is, so the one expected missing HallOfFame.cfg message is still the only error allowed.